In the signature appearance builder, the local that holds the fitted signature drawing is called `pages`. That is misleading: it holds the vector paths of the drawn or imported signature, not document pages. The width share given to the picture is called `picture`, which reads like an image. Rename both so the code says what they hold. The drawing and its placement beside the text must stay exactly as they are now.

The method takes a sheet inset from the appearance size. When the look is SignatureAndDetails and the job has drawing art, it fits that art into the left part of the sheet. The left part is 0.48 of the sheet width minus the inset, and the text box moves to the rest. The fitted paths go in a list named `pages` and the width in a double named `picture`. Both names are wrong. `pages` suggests PDF pages, and `picture` suggests a bitmap when it is a width. Both return paths then pass the list to SignatureAppearance as the drawing argument. The first is the Helvetica-fits case with placed lines. The second is the outlined-text case with no lines.

I'm naming them `drawing` and `pictureWidth`. `drawing` matches `job.Drawing`, which supplies the art and the tint. This is a pure rename. The arithmetic, the condition, and the empty default list when there is no art all stay the same, so nothing outside the method needs to change. The same cleanup of unclear locals and needlessly qualified type names is happening in a few sibling files, so this fits that pass. No new test is needed. Existing appearance tests, with and without art and with text that does and doesn't fit Helvetica, should still pass unchanged.